The battlefield's methods for creating and deploying marchers and deploying traps no longer fill in their trailing arguments on their own, so this mission script stops compiling where it spawns the money crate, the artillery strike marker and the opposing Veteran Riflemen. The script needs to build again, and those missions should spawn the same things in the same way as before.

Today the script relies on shorter call forms. It passes a square, a trap type and an order to `DeployTrap`, a card type and an owner to `CreateMarcher`, and only a square and an entity to `DeployMarcher`. The other call sites being brought in line have the same shape, for example `RemoveMarcherFromGrid` now receiving an explicit `Maybe.Nothing`, and `CreateMarcher` taking a third argument that another caller fills with `swappedStorySprite`. So the battlefield now wants every argument spelled out. I will keep that rule and spell the values out here. Adding overloads back would bring back hidden defaults, which the API is moving away from.

Each value I pass has to reproduce the old implicit behaviour. For the traps that means `Maybe.Nothing` as the last argument. For the riflemen, `false` means no swapped story sprite, and `false, true, false` goes to `DeployMarcher`. Another caller that replaces a unit in place uses those same `DeployMarcher` flags, but I still need to check them against the parameter declarations rather than assume they match the old defaults. After deployment the riflemen still get `Control = StopOrGo.Stop`, and that does not change. A test should confirm that the crowd-control money crate still appears on a random empty square, that the artillery markers still appear with their strike order, and that the riflemen still spawn at row 7 stopped, with no extra effects on deployment.